The multiplayer join/host menu does not compile. It places its gamepad link points with a `Center()` extension method on `Rectangle`, and that extension is no longer available. The navigation points for the connect, new, back and category buttons still need to sit at the centers of those elements, so that controller navigation of the menu keeps working.

In the draw code, the menu registers link points 3000 to 3003 with `UILinkPointNavigator.SetPosition`. Each position comes from taking an element's dimensions, converting them with `ToRectangle()`, and calling `Center()`, which returns a `Vector2`. That extension method is probably gone or renamed in whatever the other files change, which breaks the build. `Rectangle` has a `Center` property that returns a `Point`, and `Point.ToVector2()` turns that into the `Vector2` that `SetPosition` expects. I'll use that in all five places, including both branches of the `_selectedCategory` check.

I won't write a new local helper, because one is not needed. The only behavior difference is that `Center` on an XNA `Rectangle` uses integer division, so an odd width or height rounds down by half a pixel. That is harmless for navigation targets. The nearby calls to `rectangle.TopLeft()` are a related extension, and I still need to check whether they are affected too. A test should confirm that each link point lands at the rectangle's center in both the Join and Create categories.